Subscribing to the application's events depends on a hand-typed byte literal for the event interface's IID. That copy can silently drift from the interface's declared identity. The IID should follow the event interface definition so the connection point lookup and Advise stay consistent with it.

Init builds tmpIID from a 16-element byte array and uses it to request a connection point. Per the comments, Advise later accepts a helper only if it implements the interface this IID names. So the literal has to match the event interface's declared identity byte for byte. Nothing ties the two together. If either one is edited, the lookup fails, and because this ComTypes method is not PreserveSig, it throws. The add_ call that triggered Init then fails and nothing gets listed. The array also carries its own hazard: Guid's byte-array constructor throws unless there are exactly 16 elements.

I'll take the IID from typeof(__Application).GUID. That keeps a single source of truth, and the length concern goes away, so I'll trim the comment. I prefer this to keeping the bytes with a cross-check or rewriting them as a GUID string, because either of those still leaves a copy that can drift.

One edge case needs a look. If __Application has no GuidAttribute, the runtime generates its own GUID, which would not match the COM IID. I need to confirm the attribute is present and that __Application really is the outgoing event interface. A test should assert that tmpIID equals the interface's declared Guid and that adding a handler still advises successfully.